When a file upload over PUT goes out more than once, for example on a retry, and the source stream cannot seek, the request is rebuilt from a stream that was already read. The server then gets an empty or truncated body with no error. A second attempt on such a stream should fail clearly.

The upload method records the stream's starting position when it can seek. It gives SendAsync a callback that builds the multipart request each time it runs. On every run, a seekable stream is rewound to start before the boundary and head are written. A non-seekable stream gets no such reset. If SendAsync calls the callback again, probably on retry or redirect, the multipart body is built from a consumed stream. It goes out looking valid but holds an empty or partial file.

I can't rewind a stream like that, and buffering the whole file in memory would cost too much for big uploads. So I track whether the callback has already run. I capture a flag outside the callback and set it on the first run, before the body is built. If the stream can't seek and the flag is already set, I throw InvalidOperationException with a clear message. Seekable streams keep rewinding as they do now.

Stream.Null is used for a null input. It can seek, so it is not affected. Tests should check three things. A non-seekable stream sent twice throws on the second build. A seekable one is resent in full. The first send of a non-seekable stream is unaffected.